Several DesktopViewer UI tests each repeat the same load-a-model-and-wait code, with the same 15-second timeout and "model not loaded" message. Some also rebuild the sample model's path by hand. This should live in one place so the tests stay consistent and are easier to maintain.

In this test the viewer's `CityViewerControl` is fetched from the main window. Then a local `bLoaded` flag is hooked to `ModelLoaded`, `LoadModel(strModel)` is called, and the test asserts that `Ui.WaitFor` sees the flag within 15000 ms, failing with "model not loaded". The same four lines appear in other test files, some with an inline path to examples/sample-model/sample.ccf built from their own assembly location. I am putting that sequence into a shared internal static helper on `MainWindowTests`, since it already holds shared window helpers such as `CloseMainWindow`, and adding a sample-model path property there too.

This file passes its own `strModel`, so it only needs the load helper, not the path property. The behaviour has to stay the same: same timeout, same assertion message, and the handler is still attached before `LoadModel`, so a load that completes synchronously is still caught. There is no new logic that needs its own test. The existing tests passing unchanged is the check.